On Mono, the Client column of the badge forms grid doesn't behave. The cell shows the raw client id, not the client's name. When someone picks a different client, the page doesn't notice that anything changed, so the new client may never be saved. Users need to see client names in that column, and a changed client must count as a modification and be saved.

The badge forms grid builds its Client column as a plain DataGridViewComboBoxColumn bound to "Clientid". Under Mono the stock combo cell doesn't reliably map the stored value to its display member, so the cell shows the id. Mono also raises no CurrentCellDirtyStateChanged, so m_bAnythingModified is never set when the client changes. The dialog readers page is getting the same treatment: its combo columns take the ValueComboBoxCell cell template. I'll reuse that nested class as this column's CellTemplate so the cell holds the value and commits it when the grid ends the edit.

For display, dataGridViewBadgeForms_CellFormatting is currently an empty handler. It can look up e.Value in m_dtClients by CLIENTID, substitute NAME and set FormattingApplied. It has to skip other columns, null values and ids it can't find. For change tracking, the place that copies the picked clientId into outputValue can compare that value with the row's Original version and OR the result into m_bAnythingModified. Picking the same client again then doesn't mark the page dirty. I should check whether a freshly added row has an Original version at all before relying on that comparison. The test should pick "Head office" in the Client cell, move focus to Save so the edit ends, click it, and assert that the stored Clientid changed.